When a touch ends over a UI element, the game keeps the "input started" state from that touch. A later touch that begins on a button and drags away can then register as a kick, starting from the old touch's position. A drag that starts on a button should never kick. The game should stay in the lobby.

Today OnInputTouchEnd in cGameScene returns early when _uiManager.IsUIRaycast reports the release point is over UI. That early return skips SetInputStart(false) on cGameManager. So a touch that starts on the field and is released over a button leaves the start flag set. When the next touch begins on a button, its own touch-start is ignored. Its drag and release then probably kick from the stale start position. The fix is to clear the flag before the UI check, so it resets wherever the touch ends. No other end handling sits behind the raycast guard. I prefer this to rechecking UI at kick time, because the stale flag is the real cause.

The test in cGameTests should reproduce the sequence. First touch at 540 900, drag and release at 90 160, over a button. Then touch at 270 160, drag and release at 540 1100. It should assert the main state is still eMAIN_STATE.LOBBY before the existing Kick path runs.